The organisation tree can't support search or cascading checks. Searching should show a filtered tree holding only the matching users and sub-organisations, and not alter the real tree. Checking an organisation should check or uncheck everything beneath it, at every depth, so patrol groups can be picked quickly.

OrganizationInfo carries ID, ParentID, Name, IsExpanded and IsChecked, and it has child collections ChildOrg and UserList. Nothing copies a node, and nothing pushes a check state downward. A search tree built from the live nodes would share their collections, so filtering would empty the real tree. I will add a Clone that copies only the scalar properties. That leaves the copy with its own empty ChildOrg and UserList, which the search then fills with the matches. A deep copy would only have to be pruned again afterwards. Clone returns object, probably to satisfy ICloneable, but the class declaration still needs a look.

SetChildCheck walks the tree recursively. It sets IsChecked on every user and child organisation under the given org, but not on the org itself, because the caller has already changed that. Tests should cover two things. Clone must leave the copy's collections separate and empty while the other fields match. A three-level tree must end up fully checked, and then fully unchecked. The view model that calls SetChildCheck also needs a look, so the property setter and the walk don't start toggling each other.